A user's record cannot have a profile picture today. The entity a client receives and edits has nowhere to store or carry an image. We already hold images as their own records, and company, branch and point-of-sale records are getting the same kind of link. Users should get one too: an optional photo that points at an existing image. It has to go to and from the service and be change-tracked like any other relationship. That way, clients can show and edit a user's photo, and saving a change to it is persisted correctly.

Right now Usuario is a self-tracking entity. Its only navigation property is Empleado, so ClearNavigationProperties nulls only Empleado, and the data contract declares only Empleado as a known type. Nothing relates a user to an Imagen. For that reason a photo cannot travel with the entity over WCF, and the change tracker cannot record a photo change. The database side and the Imagen entity probably gain the matching relationship and a Usuarios collection, so I still need to check that Imagen exposes that collection, since the fixup depends on it.

I'll follow the template's existing pattern and not hand-roll something simpler. A plain byte array on Usuario would duplicate image storage and break the link to the shared Imagen table. A scalar id alone would leave clients without the object graph. So I'm adding a nullable foreign key, IDFoto, plus a navigation property, Foto, written exactly the way the generator writes Empleado and the parallel Imagen links on Empresa, Sucursal and POS. The Foto setter honours ManualPropertySet and calls a FixupFoto method. That method removes this user from the previous image's Usuarios, adds it to the new image's collection, and syncs IDFoto from Foto.IDImagen. It also records or clears the original value depending on whether the photo returned to its starting image, and starts tracking on the new image. Going the other way, setting IDFoto to a value that differs from the attached Foto's IDImagen drops the stale reference, unless the entity is deserializing.

The edge cases are the nullable key and deserialization. Clearing the photo must leave IDFoto as it was, not force it to zero, because the fixup only assigns the id when Foto is non-null. During deserialization both the id setter's check and the fixup are skipped, so the graph isn't rewired halfway through. ClearNavigationProperties now has to null Foto as well, and Imagen needs a KnownType attribute so the serializer accepts it.

A test should cover several cases. Assigning an Imagen to Foto should update IDFoto and add the user to Imagen.Usuarios. Reassigning should remove the user from the old image's collection. Setting IDFoto to a different value should detach Foto. Reverting to the original image should remove the "Foto" entry from OriginalValues. Finally, a serialization round trip should keep the photo reference.